The sword-crafting code in IngredientManager is hard to read and review. In CreateSword and CreateSwordFromSword, local variables have vague or misleading names. One local is named after its own method. A list called "all swords" actually holds only the swords of one level. The random rolls are just num and num2. The class also has an empty constructor that adds nothing, and the summary comment over the scene lookups is vague about which method re-finds which object. Please make this code clearer without changing any crafting behaviour, probabilities or indices.

CreateSword reads the ingredient's level into _nLevel. It draws a sword level into AdjLevel from max(1, L-3) up to min(L+3, 40), since the upper bound of Random.Next is exclusive. It then collects every sword of exactly that level into _ListALlSword and returns a random entry through a local named CreateSword. CreateSwordFromSword compares num against the success threshold. On success it gathers the swords one level above the source into another _ListALlSword. When that list is empty, it falls back to the entry at Count-6. On failure it rolls num2 and picks one of the last five entries by weight: one weight table applies when nCurrentIngredient is at most 17 and another applies otherwise.

The logic is fine to follow once decoded, but the names get in the way. The local CreateSword has the same name as the enclosing method, which is legal C# but confusing to read. _ListALlSword is misspelled, and the name is wrong in both methods: it never holds all swords, only one level's worth in CreateSword and the next level's in CreateSwordFromSword. AdjLevel hides that it is the sword level being targeted. _nLevel hides that it is the ingredient's level, which matters because both levels appear in the same expression. num and num2 say nothing about which roll decides success and which picks the failure outcome.

I will rename the locals and change nothing else. _nLevel becomes nIngredientLevel, AdjLevel becomes nSwordLevel, and the result local becomes newSword in both methods. The lists become ListLevelSword and ListNextLevelSword. The rolls become dSuccessRoll and dFailRoll. The prefixes match the class's existing style, such as nCurrentIngredient and nMaxIngredient. The two failure branches each declare their own dFailRoll, which is fine because they are separate blocks, just as num2 was before. I could pull the shared candidate-gathering loop or the repeated ListAllSword[Count - k] indexing into helpers, since the code itself invites it. But that would mix restructuring with renaming and make it harder to confirm the weights and indices are untouched. I am keeping this to names only.

The empty public IngredientManager() constructor can go. With no constructor declared, C# supplies a public parameterless one, so any existing new IngredientManager() keeps compiling and the field initializers still run. The summary comment over goIngredient, goCost and goMaterialBonus currently says the fields stay null until InitIngredient, NextIngredient or PreIngredient looks them up again. As I read those methods, InitIngredient re-finds the ingredient and cost objects, while NextIngredient and PreIngredient re-find the bonus label. I will say that precisely, and check the methods again while editing so the comment stays true.

Nothing outside this class should need changes. Every renamed identifier is a method local, and the public surface stays the same: CreateSword, CreateSwordFromSword, the fields and the default constructor. The existing comments that explain the level range, the success threshold and the fallback weights still refer to the same logic and do not mention the old local names, so they stay as they are.

A test should show that behaviour is identical. CreateSword should only return swords within max(1, L-3) to min(L+3, 40) of the ingredient's level. In CreateSwordFromSword, a success should return a sword of SourceSword.nSwordLevel+1, or the Count-6 entry when there is none. Failures should only ever return one of the Count-1 through Count-5 entries, with the split on nCurrentIngredient at 17 unchanged. The method reads fAddSuccessRate from the scene's CraftSystem object on every call, so such a test probably needs a scene containing one.